The detailing-check write-ups still pass UnitSystem.kN_m when they present the stirrup-spacing ratio. That is a narrow kN/m choice, but these equations carry lengths such as spacing, depth and section widths. The maximum longitudinal spacing check should render under the general metric unit system, the same as the neighbouring shear and torsion stirrup checks, so units come out consistent across the report.

In this check, the branch with no limit points builds a DocumentExpressValue that shows only the ratio, because there is no single limit value to divide by. The other branch builds a DocumentEquationInLine: ratio equals sw over LimitValueLongSpacing, wrapped by HtmlEquation.AppendPercentageFactor. Both branches end with UnitSystem.kN_m, and the reference is added in both. The shear and torsion stirrup distance checks are moving to UnitSystem.METRIC, and they are also switching to the EnumVariable.D and EnumVariable.Alpha symbols. If this check keeps kN_m, the spacing values in one section of the report would probably be formatted differently from its neighbours. So both calls here need UnitSystem.METRIC.

I am not touching the structure. The null check on vm.LimitPoints, the choice between the two equation forms, and the reference being added in both branches all stay as they are. Only the unit system argument changes. This check does not use d or alpha, so no variable renaming applies here. Other checks that still pass kN_m probably need the same review. A test should render both branches, with LimitPoints null and non-null, and pin the unit labels and values shown for ratio, sw and the limit value under METRIC.